When a user without the File Downloader connects a recorder, the SCPClient window does not present that recorder properly. The device panels sit on top of each other in the layout, so the first recorder's panel, including its log, can end up hidden or squeezed. A successful profile sync should appear in the log of the panel for the recorder's channel, and that panel should be visible and take most of the window's width, because the window only serves the recorder. Closing the window in tests should also not leave a tray icon or balloon behind.

In the form's designer code, all four device panels are added to tableLayoutPanel1 at column 0, row 1. panel_device1 is added last, after panel_device2, 3 and 4 have already claimed that cell. I expect the layout engine to either stack the panels or push the later ones into other free cells, so panel_device1 probably does not end up where its channel belongs. The column styles already give four 25% columns. The clean fix is to give panel_device2, 3 and 4 their own columns, 1, 2 and 3, and leave panel_device1 at column 0. Reshuffling the order of the adds would only rely on the engine's conflict handling, so I prefer explicit cells. Whatever code hides the unused panels for a user without the File Downloader should then let the first panel widen, though I still need to check how that width is decided.

To pin the behaviour, I want a test that starts the window in its own AppDomain. The test sets has_filedownloader to "0" in the data file and points RECORDERS_FOLDER at a folder under the test directory; the client probably reads that variable, which I still need to confirm. It then connects a recorder, SN2006, and waits for the data file to report a sync_status of "1". A new FirstDevice helper on the window wrapper reads richTextBox_device1 on the UI thread. It returns the log text, plus whether the log's parent panel is visible and wider than half the form's client width. The test asserts that the log contains "Profile sync successfull" and that the panel is shown at that size.

I read the device state before calling Stop, so that it is taken from a live form and the asserts run afterwards on the values read. Stop currently just calls Application.ExitThread, which can leave the tray icon and its balloon behind. I'll set notifyIcon1.Visible to false on the UI thread first, and I need to check that notifyIcon1 is reachable from the test assembly. The finally block unloads the domain and clears RECORDERS_FOLDER.